In WriteSpecificLocations, the local list of address/value pairs is named just `list`. That name says nothing about what it holds, so the batching loop that indexes into it is harder to read. Rename it to describe its contents and keep the behaviour exactly the same.

WriteSpecificLocations creates a List<AddressValuePair> called `list`. It passes that list to BuildAddressValueList to be filled from targetBlock and liveMemoryBanks, and takes messageCount from its Count. It then walks the list by currentIndex in batches of transfersThisRunCount, copying each pair's DataStream. Because the variable has a generic name, a reader has to look back to its declaration to learn what `list[currentIndex]` is. I'll rename it to addressValuePairs, which matches the element type and the builder method's purpose.

This is purely a rename inside one method. I only need to update the declaration, the BuildAddressValueList argument, the Count read and the indexer. Nothing outside the method uses this local, so no other code changes, and the logic and bounds stay as they are. The compiler will catch any reference I miss. Existing tests that cover WriteSpecificLocations should pass unchanged, and no new test is needed.